The mission-start tests need to play missions the way a player does, instead of calling game methods directly. Today the level 7 test jumps ahead by calling ShowNextMessage and EnemyOnDestroyCallback by hand, so it never checks the chopper ride to the last area. While a story page is up, a tap can reach the Start Mission button behind it, and nothing tests that it can't. These tests also start level 1 as if the tutorial had already been played. The tests should pin down that every tap goes to the page until the pages are done, and that level 7 plays through its areas, the chopper ride and the final page to the win.

Right now the level 7 test builds its flow by hand. It zooms, calls ShowNextMessage on the GameMessageHandler itself, then calls EnemyOnDestroyCallback on GamePlay four times to fake the last area being cleared. That proves the pause-and-resume mechanics of a page. It proves nothing about what actually triggers the pages, and the chopper never comes into it. StartMissionButtonStartsIt taps the button straight after Start, with the story pages presumably still up, and only asserts the game started. Because the DialogPanel is only 10 by 4, a tap outside it can reach the button underneath. The test never notices, because it expects the game to start either way.

The cause on the test side is simple: the tests skip the real triggers. With the panel enlarged to cover the screen (18 by 12), a tap on StartMissionButton while a page is up should come back as "no camera shows StartMissionButton" and leave GameConstants.isGameStarted false. After three DialogPanel taps, the same tap should start the mission. I'm renaming that test to say so. For level 7, I'll use the kill helper the end tests used. It kills soldiers as they come through Hit, the way the bullet does, and it probably now lives on the shared GameTest base so that both files can call it. The new flow runs like this. Kill(2) in Area0, then check that the page from dialogDescriptionArray[6][1] holds play: paused, clock frozen, no FireButton. A DialogPanel tap resumes play with Area1 active. Kill(2) brings up the chopper page. A tap and a 15 second wait should leave the Chopper at Waypoint3, with Area2 active and Area1 not. Kill(2) there brings up the last page, and a tap then leads to SuccessBg, not GameOverDialog.

I'd rather drive everything through kills and taps than keep the direct calls. The direct calls are exactly what hid the missing chopper leg, and they would keep passing even if Area never called the message handler at all. The cost is timing. The test waits 1.5 seconds after each kill for the page, and 15 seconds for the ride. If the scene's waypoint speed changes, those numbers have to follow.

A fresh install now plays the tutorial at level 1, as the player tests show. So every test here that opens KILL_ZONE level 1 or 3 with Start has to mark the tutorial done first. Otherwise the tutorial hints would take over the flow. I'll add that call before Start in the loading, story-page and start-button tests. StartMission for level 7 presumably handles this already. I still need to check that the base helper sets GameConstants.TUTORIAL_TAG the way the game reads it.

The tests should pin down four things. Taps are swallowed by the page until it is dismissed. The clock doesn't move while a page holds play. The chopper actually arrives at Waypoint3 and swaps Area1 for Area2. And the win dialog only appears after the last page is tapped, not before. One edge is that Area1's soldiers run and fire. If they take too long to arrive, Kill(2) could run past its loop limit and fail its count assertion, so the helper's bound needs to cover them.